The table-loading calls in this duplicate-transaction helper still use the old, hard-to-read TableManager method names. The lookup that loads Sys_Tran_Duplicate into the DataSet and the filtered query by Tranid both need to use the manager's current, clearer names, matching the other ShareBusiness classes being brought in line. The file also imports several namespaces it does not use. The goal is an identical duplicate check, with the same filter and the same quote escaping, written against the current API with only the imports it needs.

Today the file does two things with the table manager. When Sys_Tran_Duplicate is missing from the DataSet, it loads it with GetVDataTableByKeyFromParentTable, passing the table name and Sys_Tran_DuplicateID as both key arguments. The duplicate check then doubles single quotes in tranid, treats null as empty, and calls GetOneOVDataTableByTableNameAndCondition on ftsmain.TableManager. The filter is the Tranid match plus a condition that a column with an unclear name is not empty. Only the first returned row is checked.

The TableManager methods are being renamed across the project, so the call sites have to follow. Sibling files give the mapping. The four-argument key-from-parent form becomes LoadLocalizedTable, and the three-argument form becomes LoadTableByFilter. This file only uses the four-argument form, so it takes LoadLocalizedTable. The condition-based single-table load becomes LoadTableWithFilter. I am keeping the arguments exactly as they are, including the filter text and the quote escaping, so the lookup returns the same rows. I am not reworking the query, which would widen the change beyond a rename.

The imports GARRERIA.Base.Entity, GARRERIA.Global.Global, GARRERIA.Global.Param and GARRERIA.ShareBusiness.Globals appear unused. I will drop them and let the compiler confirm that no type in the file still depends on them. Remaining callers of the old method names elsewhere still need a look before the old names can go. A test should show that the table is still added only when absent. It should also show that a Tranid containing an apostrophe still matches its row, and that a null Tranid still yields an empty filter value instead of an exception.